The race tests and the race code have drifted apart. The tests never drive a car into anything. They fake each collision by calling a component's trigger handler with a made-up tagged object, so the road, the car bodies and the lane layout go untested.

Two gameplay gaps go with this. The player's nitro button on the race panel does nothing, while the drivetrain adds the nitro push on its own. A free race won pays its win but never moves the free-race stage on, so new rivals never arrive.

The races should be exercised as a player would meet them, with nitro and stage progression working.

The tests currently rely on a helper that builds a throwaway GameObject with a tag and a Collider. It then uses reflection to invoke OnTriggerEnter or OnTriggerExit on whatever component is under test. The bowling pins, the slalom gate, the lift, the horn and the passing sound are all checked that way. None of it shows that the scene actually puts a collider where a car will reach it. I want the cars to meet those triggers by driving. That means the race scene needs a road box under the four lanes, tagged Road, from the start. Each opponent also needs a single box of its own, so that exactly one Enemy collider belongs to the car.

The nitro is wrong at its root. CarController adds n2oPower to the torque whenever ControlCar.n2o_2 is false. The player never chooses anything, so the push simply rides along with that flag. I'll take nitro out of the drivetrain. ControlCar will run the burn instead: n2oTime counts down, and while it is at or above zero a forward acceleration of n2oPower / timeN2o is applied. When it runs out, n2o_2 goes true and the burn stops for good. The panel button arms the burn only if the car's save has nitrous, the start signal has gone, and n2oTime is still positive, so a race gets one burn. barNos shows n2oTime over the saved nosTime. The first opponent gets an n2oTime below zero so it never burns, and the others keep 3.

RaceStatistic pays a win and stops there. I'll make it also advance FirstRaceTutorialInMyRace, but only for stages 2 through 14, so the top stage is untouched and a loss leaves it alone. The free-race test starts at stage 7, wins, and expects 8. After returning to the garage it expects the LowRaceTut tutorial and the second rival's marker, en_2, to be active. The lost-race test confirms the stage stays at 7.

The tests need a small helper that keeps waiting a tenth of a second until a condition holds, capped at 600 steps. They also need the lane centres, 3.5 apart with lane 1 on the left, matching the scene's lane formula. For bowling I drive into a chosen lane and wait for the score panel. Then I assert that exactly the pins within 1.15 of that lane's centre have dropped below the road. That gives 6 in lane 2, then 1 in lane 3 for a total of 7. For slalom, the gates stand in lanes 3 and 2 by turns, 100 apart. Driving lane 2 past 250 should score 1, leave Gate_1 standing, and remove Gate_2. The lift must stop when the player's car comes within 3 of it.

The traffic check drives the player past the stopped car in the next lane. The horn should be playing near it and silent a second after passing. The AudioTr car ahead in the player's lane should only be heard once the player closes on it. The AI test follows the first rival as it leaves lane 1. The traffic car ahead should be between 5 and 60 away when it does, and soon after the rival should be past the midpoint toward lane 2. The fourth-gear check now waits up to a fixed point in time rather than a fixed 10 seconds, because the earlier wait varies.

Some tests need adjusting for the new nitro. The three-rival sponsorship race needs the player's nitrous saved and fired, since two rivals now burn theirs. A dedicated nitro test runs the same race with and without a bought kit. Without one, the button does nothing, n2o_2 stays true and n2oTime stays at 5.6. With the kit, it burns once, the bar reads half after 5.5 s and empty after it is spent, and the car ends more than 50 further ahead.